The gradient-backed table layout panel and the gradient window form in MyControls should be able to paint their own background without failing. They need to render correctly, including off-screen into a bitmap, so screens built on them draw reliably and can be checked by tests.

MyControls.YTableLayoutPanel and MyControls.YWinForm both paint a gradient behind their contents. Nothing currently exercises that background painting. My suspicion is that the paint path can fail. One possible cause is that a gradient brush built from the client rectangle throws when the rectangle is empty or not yet laid out. Another is that some state the paint code relies on exists only once the control is shown. I still need to read both paint overrides and confirm which it is before changing anything. Whatever the fix, the painting has to work on a control that was only constructed and sized, never placed on screen.

The test should stay small. For each of the two controls it creates an instance, sets the size to 120 by 80, and calls DrawToBitmap into a bitmap of the same size. That drives the real paint path for both the panel and a top-level form without displaying anything. The test then disposes the control. Passing simply means neither call throws. I am not asserting pixel colours, because gradient output may vary between machines and would make the test brittle. If the fix touches size handling, I should also consider a zero-sized control, since that is the likely edge case.